Saving a setting through the INI file class fails when the file's folder does not exist yet, for example on a first run with a fresh settings location. Writing a value should create the missing folder and file, so settings persist without manual setup.

Today WriteString reads the existing lines when File.Exists(path) is true and otherwise starts from an empty list. It then finds or inserts the section and key and writes the file back. A missing file is already handled. A missing folder is not, so the final write probably throws a directory-not-found error. The fix is to create the directory before anything else in WriteString. Directory.CreateDirectory does nothing when the folder already exists, so an existence check would only add a race. One edge case matters: the stored path may use backslashes while running on a platform whose separator is '/'. So I normalise backslashes to Path.DirectorySeparatorChar before calling Path.GetDirectoryName. A bare file name with no folder part is another edge case. There GetDirectoryName probably returns an empty string, and CreateDirectory would throw on it. That still needs a look.

The class summary should say that writing now makes the file and its folder. Reads should stay unchanged; they should not create anything. Tests should pin three things: a write into a nonexistent nested folder creates both the folder and a file holding the key; a path written with backslashes works on a '/' platform; and writing into an existing file keeps its other lines.